The IFC export settings describe their options as plain values: base quantities, family mapping file, IFC version, space boundary level, wall/column splitting and filter view. Today they have no clean way to pass these to the export helpers, which work only with Revit's own option object. I want settings-side options that the export helpers accept directly and that turn into valid Revit options when the export runs.

The export helpers in ExportExtention take an IFCExportOptions and call Document.Export with it. In this namespace that name means Revit's class. The settings, however, keep the version as IfcVersionWrap, the file's own enum, and the other options as plain properties. Declaring a plain options class with the same name in MineTra.IFCExtentions should make the helpers' parameter resolve to the settings type. An implicit conversion to Autodesk.Revit.DB.IFCExportOptions then keeps the call to Export working without touching its body. The alternative is changing every caller to build Revit's object by hand, which spreads the mapping around. I am also making ExportExtention static and the two helpers extension methods on Document, so callers can write document.ExportIfc(...).

Edge cases: a null options object must convert to null, so the helpers' existing null check still returns false. The version is cast through int. This relies on IfcVersionWrap keeping the same numbers as IFCVersion, and the comment must say so. FamilyMappingFile is assigned only when non-null, because I would rather not hand Revit's setter a null. A null FilterViewId falls back to InvalidElementId. Tests should check that each field maps across, that each version number maps to the same IFCVersion value, that null converts to null, and that a missing mapping file leaves Revit's default unchanged.